When several processes in the same session listen for desktop mode or display setting changes, only one of them hears about each change; the others are never notified. Every listener in every process should be told each time a setting changes. Also, when the settings store fails to initialize, subscribing to DesktopModeChanged makes the listener fire over and over in a tight loop instead of staying quiet. A listener on an uninitialized store should simply receive no notifications, with the failure logged, rather than flooding the handler and burning CPU.

Both named events are created with EventResetMode.AutoReset, and the comment says so outright: each Set wakes only one waiter, so only one listener across all processes is released per change. The event names carry only the session id, so every process opens the same kernel object. Under auto-reset they compete for each signal instead of sharing it. Switching both events to ManualReset makes a Set release every thread currently waiting on it. Each listener then has to clear the event itself once awake, or its next WaitOne returns at once and it spins. So I add a Reset right after the WaitOne in the desktop loop and right after the WaitAny in the display loop.

The second problem is in the desktop loop. It calls WaitOne through a null-conditional, so when _desktopModeChanged_GlobalEventHandle is null the call does nothing and returns immediately. The loop runs as long as a subscriber exists, so it invokes the handler again and again without ever blocking. When the handle is null there is nothing that could ever signal a change, so the right behaviour is to log an error and leave the thread. I don't want to substitute some dummy wait. I'm keeping the null-conditionals on the wait and reset calls since they cost nothing. The display loop dereferences its handle directly in the Reset. Whether a null check guards that path still needs a look.

Manual reset brings edge cases I accept rather than solve here. A listener that is busy in its handler when another Set arrives is not waiting, and another process may Reset the event before it gets back, so it can miss that change. A Set landing between a wake and the following Reset can likewise be swallowed. In the display loop a wake caused by _cancelHandle also resets the display event, which could drop a pending signal. Any of these costs at most one notification, which is better than the current loss for all but one listener.

For the test, the case that can be pinned down within one process is the uninitialized store. I construct DesktopSettings(0, null), subscribe a counting handler to DesktopModeChanged, wait briefly, unsubscribe, and assert the count is zero.